Several report and directory screens refer to shared captions through the bare name `Resources` (for example `Resources.DateWord`, `Resources.Account`, `Resources.Accuracy`). Other resource containers with the same name are reachable in these files, so that bare name is ambiguous and may bind to the wrong container or not compile at all. In the MT analytic/synthetic check report, every parameter, column, dialog control and context-menu caption that means the common core strings should point at them unambiguously. The report must look and behave exactly as it does today, with the same keys, texts, formats and flags.

This report registers its parameters in the constructor and has two modes. In period mode (`mCheckByAnalyse`) it uses DateBegin, DateEnd and Precision. Otherwise it uses AsOfDate. MTAccountCode is added in both modes, and its last flag is `Not mCheckByAnalyse`. The columns, the parameter dialog and one context-menu entry take their captions from an unqualified `Resources`. These are DatePeriodBegin, DatePeriodEnd, Accuracy, DateWord, Account, Name, DatePeriod and DocumentsJournal. Nearby lines already spell out `BusinessObjects.Resources.Resources.AnalyticSumm`, `MTDocumentsJournalShort` and similar names in full. So the file draws on two separate resource sources, and only one of them is named explicitly.

The cause is name resolution. In VB, a bare `Resources` binds according to the enclosing namespaces and the project imports. With both the core resource class and a `BusinessObjects.Resources` namespace in scope, the short name is probably ambiguous, or it resolves to something that has no `DateWord` member. The sibling files being touched show the same thing. In one of them, `Resources.Resources.ServiceIDNotExist` has to become `BusinessObjects.Resources.Resources.ServiceIDNotExist`, which suggests the short form no longer lands where it used to.

I'll qualify each core reference as `Core.Resources.X` at the point of use. One alternative is a file-level import alias, which would be shorter. However, it adds another name that readers must trace, and it would differ from the style this codebase already uses for the BusinessObjects strings. Another option is to rename or restructure a namespace so the conflict goes away. That reaches far beyond this report and could break unrelated code. Explicit qualification keeps each change local and easy to read, and the same pattern is being applied across the other reports and directories.

Some things must not change. All parameter keys stay the same, because the properties and ApplyParams look parameters up by those strings. The date and currency formats, the `True` / `Not mCheckByAnalyse` flags, the `If(UseParamValues, …)` defaults and the footer sums stay as they are. The `BusinessObjects.Resources.Resources` references are already qualified, so I leave them alone. I also leave `UI.Settings.HostingEnvironment()` untouched here. A sibling file moves to a `Core.UI.Settings` form, but this report isn't failing on that. Both modes need covering: the period branch (DatePeriodBegin, Accuracy, the DatePeriod label, DocumentsJournal under the access check) and the as-of branch (DateWord and the Account drop-down). Missing one branch would leave a reference that binds wrongly.

Other parts of this file outside the constructor, dialog and context-menu sections may still use a bare `Resources`. Examples could be captions built in validation messages or in the journal handlers. Those need a look so the file is consistent and compiles cleanly. Elsewhere in the project, any remaining unqualified `Resources.<core string>` inside these namespaces will probably need the same treatment.

A test should confirm that the project builds. It should also check, in both modes, that each parameter's caption, each column header and the dialog labels match the corresponding `Core.Resources` strings. The DocumentsJournal context entry should still be gated by the same `BOS.UserAccess` check and show the core caption. Finally, parameter keys, formats and default values should come out identical to the behaviour before the change.